The "QuoteUnlocked" and "CategoryChanged" message names are typed out as raw strings at every MessagingCenter Subscribe, Unsubscribe and Send call, across several pages and the Android activity and receiver. One typo silently breaks delivery or leaves handlers registered. The names should be defined once and shared by every call.

Today this menu page subscribes to "QuoteUnlocked" in its appearing handler and unsubscribes in OnDisappearing, each time with a literal string. The other pages do the same, and the Android side sends the messages with literal strings. Some also use "CategoryChanged" with an int argument. MessagingCenter matches only on the exact name and type arguments. A mismatched literal gives no compile error. The message simply never arrives, or Unsubscribe does nothing and the handler stays live after the page goes away. One page's comment already warns that the names must match exactly.

My plan is to put the two names as constants on App, QuoteUnlockedMsg and CategoryChangedMsg. Then every call refers to the same symbol and the compiler catches a misspelling. I keep the string values as they are, so behaviour does not change. I replace the literals in all pages and in the Android activity and notification receiver, keeping the generic type arguments the same. After that I still need to search for any leftover literals. A test should show that a Send with the constant reaches a subscriber and that Unsubscribe with it removes the handler.